Cancelling the application options dialog does not discard everything it should. If I change something on one page, for example toggle the input-error beep on the General page or add a montage on the Montages page, then move to another page and press Cancel, those edits stay in the program's settings and libraries. Cancel should leave the program exactly as it was before the dialog opened. OK and Apply should still take the edits, and Apply followed by more edits and Cancel should keep only what was applied. Otherwise users cannot safely back out of changes they did not mean to make.

Right now the options session works on the live objects. ShowApplicationOptions sets `data.conf` to `Config.Data` and points every library slot at the program's own list: `Program.MontageList`, `Program.AudioStimProgList`, `Program.CommProfileList` and the rest. The ResourceManager is built on `Config.Data.InputDefPar` and `Program.CommProfileList`. A page writes its edits into those objects when it is left, so by the time Cancel is pressed they are already in the program. ApplyApplicationOptions only syncs the libraries, updates the user shortcuts and saves `data.conf`, because there was never anything separate to take.

My plan is for the session to work on clones. `data.conf` becomes `Config.Data.Clone()`, each library is a clone, and the ResourceManager is built on the cloned InputDefPar and the cloned commutation library, so its view matches the session's. On OK or Apply, ApplyApplicationOptions hands the program clones of the session's objects, using `Config.UpdateConfig` for the config and assigning each Program library, then runs SyncAllLibraries and saves `Config.Data`. Handing over clones rather than the session's own objects matters for Apply. After Apply the dialog stays open, and if the program shared the session's objects, later edits followed by Cancel would leak in again. I prefer this to recording and undoing each page's changes, because pages write directly into whatever they are given.

Replacing `Config.Data` and the library references means any code that cached them now holds stale objects. The first-run wizard captures `Config.Data.SysPar` in a local that its step delegates close over. After an Apply through one of its steps, those delegates would read and set flags on the old SysPar. So I change them to read `Config.Data.SysPar` each time. The first-run test caches `sys` the same way and has to go through `Config.Data.SysPar` too. The plugin test fetches `PlugInDescriptionList` before the dialog runs, and after OK that list is a different object, so it has to fetch it afterwards. Other places that hold on to Config.Data or a Program library across an options session still need a look.

A new test should open OPTIONS, flip `checkBoxBeepOnError` on the General page, press the Add button on the Montages page, then move to the View page so that both pages are left. It should then set the dialog's result to Cancel and click the link in the alert that follows. Finally it should assert that `InputErrorBeepEnabled` and the montage count (read fresh from `Program.MontageList`) are unchanged.